When a report in the service manager has a filter that is meant to be visible, nothing of that filter appears above its grid today. Users cannot see or change the filter's values next to the results. We want the report's filter fields, each with a caption and an editor, shown above the grid together with an Apply action. Apply should write the edited values into the filter and reload the report. Reports without a visible filter should show no such panel.

Today GridNavigatorViewModel carries the report grid, loading state, progress, tool items and a cancel command, and it has no notion of filter fields. The reports host can pass row double-clicks and link clicks through it, but it has nothing to carry a filter's editors or an "apply" signal. I want the view model to own a list of filter field view models, defaulting to an empty array so the panel binding never sees null. It should also expose an ApplyFilterCommand that calls each field's Apply and then raises a FilterApplied event. Making FilterFields a change-notifying property via SetPropertyValue lets the WinForms FilterPanel rebuild itself on PropertyChanged. Raising an event, not reloading here, keeps report knowledge out of this UI component, so the host subscribes and calls ReloadReport on the current context.

FilterManager cannot build converters itself, so the host asks FilterManager.Instance.FieldEditors for them, which is set at startup. When the node shows no filter, has none, no factory is set, or the node is not a report node, the host clears the fields to an empty array. The event is invoked null-safely, since nothing may have subscribed. A test should show that the command applies every field in order before FilterApplied fires exactly once, and that assigning FilterFields raises PropertyChanged for it.